Several things a player sees over a session have no test. When a second match is started after the first one ends, it should begin serving right away. The match statistics screens should show the same points as the scoreboard. The match log should start with the game's header, read as English words, and never give a side more breaks than games in which it had a break point. The Replays menu should name player 1 and point to the log. A quick check should confirm that a break-point call counts its game only once.

The match tests drive the whole program through ProgramRun.Run with a script of waits, clicks and key presses, and then read the text screen dumps it returns. Helpers such as KeyboardMatch, ShortMatch and ValueOf already let me play a short match by keyboard and read a labelled value from a screen. Nothing yet plays two matches in one session. Nothing compares the statistics screens with the board, opens the written match log, or checks the break-point counter. A regression in any of these would go unnoticed.

I want one end-to-end run that covers the whole session, because each ProgramRun is slow and the behaviours share a setup. The script plays a short keyboard match. It presses S twice, then F2, to open the match statistics and then the player statistics, and goes Back. It then plays a full second match, enters Replays, clicks Player 1's name and clicks Match log. To compare against the board, I take the last "Points of player 1/2" values shown before each statistics screen and check them against the "Points won" value under each player. I reject the case where both are 0, so the check cannot pass on an empty board. I also check that "First serves in" has the "n / m = p%" form.

For "serves at once", I need frame numbers. A small helper parses the last "--- screen (frame N)" header before a given position. For each match, starting from the beginning and then from the "[Play a match]" after the first "Match over", I find the first "Call" screen. Then I find the first board where the score is not 00, and require the frame gap to be between 0 and 1500. Finding that board with First over a MatchCollection needs System.Linq.

For the log, I build the expected path from the user folder: MatchLogs, "MatchLog - TrainingClub.001.html". The test checks that Replays shows that path and that the file starts with the text of Ini/MatchLog-Header.html. It expects exactly two "Player defeated Player (level …) … - Court 7 - " entries, and looks for the words km/h, First serves in, Points won and Average rally. For each "Breaks of the games with a break point" row, both sides' numerators must not exceed their denominators, and the row must appear twice, once per match.

The counter also deserves a fast unit test that needs no full match. I construct a CCourt with ActivePlayer = 1 and call ReportHud with AnnouncementType.BreakPoint twice in the same game. Then PlayerSlots[0][1].Values[30] should be 1 and PlayerSlots[0][0].Values[30] should be 0. That pins down both "counted for the receiving side" and "once a game". BallHeight is set to -10000f, probably to keep the ball out of play so the call is taken in isolation; I will check that. CCourt reads ConfigStore.Config, so the test swaps in a fresh IniFile("Tennis.Ini", true, false) and restores the saved one in a finally block, so other tests are not affected.

The replay tests move alongside. The demo test should also click Match log and check that the log path appears after the Replays listing, and that "Demo playing" shows the demo's name. A new test should open Replays with no demos: it clicks Player 1's name and Play the demo, and expects no exception, "0" demos, no "Loading Player", and a return to a menu with "[Play a match]". Both new whole-run tests should also assert that no "Exception" text appears in the screens.